Two problems on the home screen. Pressing Play with no network shows the connection popup, but the game-load request is still sent and the loading state is still turned on. The player can end up stuck on a loading screen. Also, the value watchers that update the UI on the home, profile, shop and HUD screens keep running after those objects are destroyed. Play should do nothing beyond showing the popup when offline, and the watchers should stop when their owners go away.

In HomeController, PlayGame first sets dataServices.isLoading to true. It then calls CheckConnection and calls SocketService.Instance.EmitLoadGame no matter what happens. CheckConnection returns void. Its early return after showing connectPopUp only leaves CheckConnection itself, so PlayGame never learns that the network is unreachable. I'll make CheckConnection return a bool: false when Application.internetReachability is NotReachable, true otherwise. PlayGame will check it first and return before touching isLoading or emitting. Doing the check first matters, because it keeps isLoading from being left true with no load on the way. Hiding the popup in the reachable branch stays as it is. A test should pin down that with no network, isLoading stays false, no load is emitted and the popup is active. With a network, both happen and the popup is hidden.

The second issue comes from the ObserveEveryValueChanged(...).Subscribe / SubscribeToText chains. They are created in Start, for user coin, exp, level and others, and nothing disposes them. If a controller is destroyed, the callbacks probably keep polling and writing to destroyed UI components. I'll add AddTo(this) to each one, so every subscription is tied to its MonoBehaviour's lifetime. The same fix goes into HomeController, ProfileController, ShopController and UIView. Any other subscriptions still need a look, such as the avatar loading and coinQuakeButton.OnClickAsObservable.